The log helper guards every write with a private lock object, yet the logging seems to run only on one thread. The lock adds clutter to a small utility. The write path should be a plain timestamped append, with logging behaving the same to callers.

Today each log call does three things inside a lock on fKilit: it reads LogDosyasi, makes sure the file's directory exists, and appends one line made of a "yyyy-MM-dd HH:mm:ss.fff" timestamp, a space, the message and a newline. All of this sits in a try whose catch swallows any exception. The lock only protects callers from each other. If logging happens on a single thread, as I think the settings-driven LogAktif usage suggests, the lock guards nothing. So I drop fKilit and keep the body as it is, and I don't add another mechanism such as a queued writer. I still need to check the callers to confirm that no background work logs at the same time.

There is one edge case. If two writers ever overlap, File.AppendAllText can throw an IOException. The existing catch means that would lose a line rather than crash, so I want that confirmed before I rely on it. A test should check three things: the line format, that the directory is created when it is missing, and that a failing write does not throw.